Library.Imaging.AutoCrop fails when given an indexed (palette-based) image such as an 8bpp GIF or PNG, because it cannot produce the cropped output. Cropping should work for these images too and return a usable bitmap, not throw.

AutoCrop works out the crop bounds, then creates a result Bitmap with the source's PixelFormat and draws the cropped region into it through Graphics.FromImage. GDI+ cannot create a Graphics object on an indexed pixel format, so for palette images Graphics.FromImage throws. The comment says the result keeps the source format, and that assumption is what breaks. When the source format has the PixelFormat.Indexed flag set, I make the result Format32bppArgb, and I keep the source format in every other case so non-indexed callers see no change.

I could re-quantise back to the source palette instead, but that takes real palette handling and probably more than callers need. 32bpp ARGB keeps transparency from palette entries. The comment has to change to describe the new rule. A test should crop an 8bpp indexed image, expect no exception, check that the result is 32bpp ARGB with the right size and pixels, and check that a 24bpp source still gives 24bpp.